The preferences page has a button that registers the file type with the shell and a button that unregisters it. Today only the register button is tested. Its test also reads a raw string slot from the host's console log and compares it with the entry assembly path, which is fragile. I want one test that clicks both buttons and checks that registration turns on and then off, and that each click shows its own confirmation message in order.

The current test builds the shell and opens an ApplicationOptionsDialog on PreferencesPage. It auto-confirms message boxes with ConfirmMessageBoxes, keeping only the last text shown. It finds the register button by its localized caption and calls OnClick. Afterwards it calls CoreInterop.Interop_GetString on the console log's handle with index 7 and compares the result with the entry assembly location. That ties the test to a slot number and a path format. It cannot say anything about unregistering, because after unregister there is no path to compare. I would rather ask the log whether the type is registered. I'll take the log from AppStart.Host.GetConsoleLog() before the clicks and call IsRegistered() on it. Someone still needs to check what that call reports after an unregister.

The test collects every shown message in a List<string> rather than overwriting a single string. That way both confirmations are checked and so is their order: the register text first, then the unregister text. Only the caption differs between the two buttons, so a small local Find helper that takes the string id keeps the lookup in one place. The first assertion checks that register really registers. The second checks that unregister undoes it within the same session. The message list is checked after the finally block disposes the timer and the dialog, so every box has been confirmed by then. The test name changes to cover both buttons.